The form module no longer builds against the current shared libraries. Some type names are now ambiguous between namespaces. The report kernel's export call expects a different format type. The table rows in the parts-list text export are read through a record type that no longer fits. I want the module to compile again with behaviour unchanged. Export to disk must keep producing the same formats. The registry switch for report disposal must still default to "on". The plain-text parts list must keep its exact column layout, including serial and charge number lines.

Several things in this file break at once. `ExportToDisk` passes the Crystal `ExportFormatType` straight to `Kernel.ExportToDisk`. The kernel probably now takes a separate format enum, `ExportFormatType2`, which I expect to come from `WindowsControlLibrary.PDFA`. The disposal check names `RegistryKey` and `Registry` without qualification. The parts-list writer casts both `zephirDataTable1` and `zephirDataTable2` to `DataRecord` before every `GetInt32`, `GetString` and `GetDecimal` call. `VerweisManager` is used unqualified as well. Once the new namespace import is in, that name probably resolves to more than one type.

For `VerweisManager` I pin the name to `Daten.VerweisManager` with a using alias. I do not qualify each call site. The sibling files in the form module that use it get the same alias, so the whole module resolves the name the same way. The registry types are used in one spot only, so there I write `Microsoft.Win32.RegistryKey` and `Microsoft.Win32.Registry` in full. That is more local than an alias, and it leaves other code free to use whatever `RegistryKey` the PDFA namespace may bring in. The method's logic stays as it is. A missing value counts as "1", and any other value returns early.

For the export I convert the incoming value with `Enum.ToObject` into `ExportFormatType2`. A plain cast between the two enums would compile too. Either way the mapping works only if both enums number their members the same way, and that still needs a look. `Enum.ToObject` does not reject undefined values. A format without a counterpart would pass through as a bare number and fail later inside the kernel, not at this call. The public signature of `ExportToDisk` stays on `ExportFormatType`, so callers do not change.

For the parts list, the table type probably exposes its typed getters through `DataRecordEx` now. I change every cast to that type and leave the column indexes and control flow exactly as they are. Types 10 and 20 print only when bit 262144 is set in column 4. The name is cut or padded to 56 characters. The quantity is formatted "F1" and left-padded to 6, followed by two spaces and the unit resolved from JSON by ISO code. Serial and charge numbers go one pair per line when both mask groups 3 and 48 are set. Otherwise they are comma-joined with the trailing comma dropped. Type 30 text lines keep the S/N, Lizenznummer and MAC-Adresse prefixes. I replace every cast in this method, so that no mixed cast is left.

The sibling files need matching work. The email form gets the alias, the renamed contact and postbook option values, and the shorter `DmsFormularController` constructor. The preview form calls `ReportDisposer(false)` and wires `CR_TS_Click` through the standard `System.Windows.Forms.ToolStripItemClickedEventHandler`. The DMS list view switches from `InitColumn` to `InitSpalte`. Files I have not opened yet may need the same alias, and I will check for other unqualified `RegistryKey` or `DataRecord` uses.

A test should export a report to disk in at least PDF and one spreadsheet format and confirm the file type matches the request. It should feed the parts-list writer rows for types 10, 20 and 30, with and without bit 262144, names shorter and longer than 56 characters, and all three serial/charge mask combinations, and compare the text byte for byte. It should also run the disposal check with the registry value missing, "1" and "0".